Map 0 should start without the ready-built skill towers and their enemies. Today every map gets them, so on map 0 the player never places a first tower, which is what should unlock the wave buttons. Other maps should keep their skill towers.

Right now this setup builds the bullet models for towers 5 and 7 and then always places Tower5, Tower7 and the enemies such as Fire1, whatever `GameData.Instance.MapID` is. I'll return early on map 0, right after the bullets are created. That keeps the bullet models set up, which purchased towers probably still rely on. Everything after that point is skill-tower staging, so a single return is simpler than guarding each tower. I still need to check that nothing later in the method must run on map 0.

For Tower5, the current code casts `UltimateParameter` to `TowersUltimateParameter_7_1`, which is a tower-7 type, and falls back to 8 and 3000. There is no tower 5 ultimate row in the data, so I'll pass 8 and 3000 to `Init` directly rather than keep a misleading cast.

Alongside this, towers handed out by the pool are now activated in `OnAppear` and deactivated in `OnReturnPool`. `Initialize` disables `TowerModel` until the tower is placed. The pool looks up controllers with `GetComponentsInChildren(true)` so it also finds ones on inactive objects.

Tests should check three things. Map 0 has no Tower5, Tower7 or Fire1. Other maps get Tower5 with burning damage 8 and time 3000. A purchased tower keeps its model disabled until it is placed.